The COPPA age gate can be opened by a saved settings value, even though this build never asks the user for their age. The gate should open only for a user who has actually given an age of 13 or more. With no prompt, it should stay closed.

Right now `IsAgeCriteriaMet` asks `UserSettings.Instance.GetStoredValue` for the "COPPAAge" entry under `EEnvDict.E_SETTINGS`. It returns true when that entry exists and is at least 13. The rule is about an age the user has given, but there is no age prompt in this build, so any value under that key did not come from the user. It could be left over from an earlier build or edited in settings. I should still search the project for anything that writes "COPPAAge" to confirm that nothing legitimate does.

I could keep the lookup and add validation, but no stored value can prove the user answered a prompt that doesn't exist. So the method simply returns false. The `AgeKey` and `MinimumAge` constants and the `Valbezo.Game` import then have no use, and I'll drop them. The header comment will state the rule and why the gate stays closed.

I also need to check that callers of `IsAgeCriteriaMet` handle a permanently closed gate sensibly. A test should seed "COPPAAge" with 13, with a higher age, and with no entry, and confirm the method returns false in every case.